In the routine that builds additional wire 1 for an anchor section, some local names say the wrong thing. A `List<AdditionalLineInfo>` holding one entry per mast in the section is called `placeCount`, as if it were a number. A counter of the matched rows is called `nn`. Anyone reading the first/last/middle branching or the progress-bar code has to stop and work out what these hold. I want names that describe the contents and that match the wording used in the sibling routine for the other additional-line build, without changing any behaviour.

Today the method counts the records of `placeModels` whose `AnchorSectionCode` equals `anchorName` in a variable called `nn`. It also collects one `AdditionalLineInfo` per record, carrying only the `ColumnCode`, into a list named `placeCount`. That list drives everything that follows. Its `Count` sets the progress bar range, the loop walks it by index, and `i == placeCount.Count - 1` picks out the last mast. So the name suggests an integer where there is really an ordered collection of line infos, and the final-mast test reads like a comparison against a count of "places".

I'll rename the list to `lineInfos` and the counter to `recordCount`. The sibling additional-line routine already uses `lineInfos` and is getting `recordCount` for the same roles, so the two builds will read alike. That makes comparing their first/last/middle logic easier. I'm keeping `nn`/`recordCount` rather than deleting it. It is only incremented in the loop lines I'm touching, but its other possible uses in this method still need a look before it could go. Deleting it is a separate decision from a rename.

Every reference has to move together. That covers the declaration, the `Add` in the collecting loop, the `StartProgressBar` upper bound, the `for` bound, the indexed read into `newinfo`, and the `else if` that detects the last mast. The comment near `UpdateProgressBar` also mentions `placeCount.Count` by name. It needs updating too, or it will point at an identifier that no longer exists. I also need to check that nothing else in the method uses the old names, including any uses beyond the visible loop that would break the build if missed.

No behaviour should change. The same rows are filtered in the same `placeModels` order, the first and last masts are picked by the same index tests, and the progress bar gets the same range. A test worth keeping would build a section with several masts and confirm that the AF/PW point lists and the progress-bar count are identical before and after. It should pay particular attention to the single-mast and two-mast cases, where the first and last indices coincide or are adjacent.